Some parameter and local names in the battlefield effects code say little about what they hold. The Vector3 overload of PlayParticles calls a position `victim`, and GetNewParticleSystem takes a bare `num`. Rename these to descriptive names so readers can follow the code. Behavior must stay exactly the same. This is part of a wider naming cleanup.

The PlayParticles overload that takes a Vector3 names it `victim`. Another overload's parameter is a `PhysicalBody`, and `PhysicalBody` is a real body, so `victim` reads like a body when it is only a point. The method copies it into `phantom.vector` and hands off to the fuller coroutine. GetNewParticleSystem switches on `num` to pick which prefab to instantiate, with `default` returning null. It then adds the new script to `particles[num]`. So the integer is really an index into the particle pools. I'll rename these to `victimPosition` and `poolIndex`.

Both names are private to their methods, so the renames stay inside the method bodies. Callers pass arguments by position, so they need no change. Any caller that uses named arguments would break, so I'll search for `victim:` and `num:` to be sure. The same kind of cleanup is going on in the TCP connection and tutorial files, and the rules are the same there. No new test is needed. The existing tests should still pass, and the project should still compile with the same particle behavior.